The hero profile's two popups are not covered by the tests. One is the popup for a hero newly unlocked from a box. The other is the popup shown when a hero is asked to train while another is still training. Today the tests stop at checking which hero the profile shows, and they start each training from a clear slot. So nothing proves three things: that the new-hero popup appears and closes back to the profile, that it clears the hero's new flag on both the client and the server, or that collecting a finished training from the busy popup lets the waiting hero start. These flows should be exercised end to end.

Right now the gacha test taps "ButtonViewNow" and only asserts that the PanelProfileHeroManager's hero name is the unlocked one. The training test gives both profiles NatureMat and starts Vee's upgrade. It then pushes the start time back by 300 seconds, waits for popupUpgradeCompleted, and asserts that kept.unit_upgrade is null. Only after that does it add WaterMat, click level-up for Knight and speed it up. The busy popup is never reached, because the slot is always empty when Knight is asked to train. The unlocked popup is never looked at either, because the host scene builds neither of them. Both the new-hero popup and the training-busy popup must be built under PanelProfileHero in the host setup before a test can tap them. That means a NavigationController and a HeroIsNew component on the root, plus a UnitUpgradeSlot on popupTrainingBusy with its ready and speed-up buttons.

For the unlock flow I keep the profile reference and wait for "PanelProfileHero/PopupHeroUnlocked" to exist, then tap its ButtonClose. The flow from the altar probably hands back a profile whose hero is still marked new, so the popup comes up a second time. I loop twice rather than assume a single showing. I would rather the test pin the present behaviour than hide it. After that the profile panel must still be active, and the rarity label must not hold a raw "TID_" key. The key check is cheap, and it catches a missing localisation lookup. The real point is the new flag. It must be false on PlayerProfile.Instance.data at once. On kept, the server's copy, I wait up to 100 frames before asserting, because that update travels through the service.

For training, I move WaterMat into the initial material setup for both profiles. That way Knight can be asked to train while Vee is still busy. After checking that the completed popup is not yet up, I open Knight's profile and click buttonLevelup. That should raise popupTrainingBusy instead of starting anything. Only then do I age the upgrade by 300 seconds. I wait for "PanelProfileHero/PopupTrainingBusy/Content/ButtonReady" to appear and tap it. The busy popup must close, and popupUpgradeCompleted must then show with Vee at level 2 in both places.

The old assertion that kept.unit_upgrade becomes null no longer holds. Collecting from the busy popup should let the waiting Knight start. So I wait for the server-side unit_upgrade to be non-null and assert that its unit is "Knight". This is the behaviour the busy popup exists for, and it is the one thing most likely to break quietly.

The speed-up section then loses its own level-up click and its wait, since Knight is already training. The WaterMat grant there goes too, leaving only the gems top-up. The cost check against CostToFinishUpgrade stays as it is. Instead of polling the model level, I wait for popupUpgradeCompleted. I then assert that level.current_level reads "2" and that buttonSpeedup is hidden, because the point is that the visible profile refreshes, not just the data. The model level, the null server upgrade and the gem range checks remain.

One edge case needs care. The 300-second shift now happens after Knight's request, while the busy popup is open. The timer in that popup has to notice the change for ButtonReady to appear. This is why I wait on the button and do not tap it straight away.